The gift-box handling in the weapon screen switches on bare numbers 1, 2 and 3 for `giftId`. Nobody reading it can tell which one means the first-purchase gift, the bargain gift or the VIP gift without tracing PlayerPrefs keys. The weapon stats field is also named with a single letter, `W`. The same magic numbers and one-letter names appear in the normal-level and character screens. I want this code to read clearly, using the project's named gift types and descriptive variable names, with no change to what the player sees or to any stored values.

In `WeaponInterface`, the update path reads `weaponBox[0].giftId` and switches on literals. Case 1 checks the "isShouchong" flag and opens `FBPanel`. Case 2 checks "BargainGift" and opens `BarGiftPanel`. Case 3 checks "isVip" and opens `VIPFace`. The project already has a `GiftBoxType` enum whose members are `FirstGift`, `CamparitGitf` and `VipGift`. The odd spelling of `CamparitGitf` is unclear, but it is the real member name, so I use it as it is. Because `giftId` is an int, each case label has to be `(int)GiftBoxType.X`. Changing the field's type would spread into every serialized box definition, so I won't do that. This only holds if the enum's values are 1, 2 and 3 in that order, and I still need to check the enum's declaration before relying on it. Each case body stays exactly as it is.

The private `WeaponData W` field holds the computed weapon attributes. It is written in the selection display code and read for the attack, hit and crit texts and the power formula, attack*10 + 500*(hit+crit). I rename it to `weaponStats`. `FigureInterface` gets the same rename for its weapon field, so the two files read consistently. This is a rename only: the formula, and the order of setting `WPower.text` before calling `SetNum2Image`, must not change, because `NumberToImage` renders the digits from that text.

The same work is needed elsewhere. `NormalInterface` has the same gift switch and short names such as the field `T` and the local `tp`, and `WeaponLvUpFace` has `wd1`/`nwd1`. All of them get the same treatment. Since nothing should behave differently, a useful test sets `giftId` to each value and checks that the matching panel opens while its flag is unset. It should also confirm that the power text for a known weapon matches the formula.